The test projects carry some clutter that makes them harder to read and maintain. In the history tests there is an unused using for the views namespace. The seeded due dates call `.Date` on a value that is already `DateTime.Today`. The edit-document assertion casts the current view's DataContext to `PresupuestoViewModel` three times inside one tuple. Two other test files import `QuickDocs.Core.Models` even though they no longer use it. The goal is cleaner, warning-free tests that check exactly the same behaviour, with nothing added and no change in coverage.

The history test class seeds four documents through `QuickDocsDbContext.Abrir()`. It sets `hoy` to `DateTime.Today` and computes `FechaVencimiento` for the presupuesto and the nota de crédito as `hoy.Date.AddDays(...)`. `Today` already has a zero time part, so the `.Date` call changes nothing. Dropping it gives the same stored values, 15 days ahead and 10 days back, and makes the dates read the same way as the `Fecha` lines next to them, which use `hoy` and `hoy.AddDays(...)` directly.

The edit test runs `EditarDocumentoCommand` on the first document. It then builds a tuple of `NombreCliente`, `DiasValidez` and `Detalles.Count`, and each element repeats the cast of `main.VistaActual.DataContext` to `PresupuestoViewModel`, with `!` after `VistaActual` only in the first. I'll pull the cast into one local `presupuesto` and build the tuple from that. The expected tuple stays ("Acme SA", "15", 1). The null-forgiving operators are still needed on the first access, where I keep them. The cast still fails with an invalid-cast exception if the wrong view model is active, so the assertion is no weaker. I'm not changing the remito and later checks. They each cast only once, so pulling them into locals gains little.

In this file the `QuickDocs.UI.Views` using appears to be unused. I expect the test only reaches views through `main.VistaActual` and never names a view type, but I'll confirm the build still compiles after removing it. The `QuickDocs.Core.Models` using has to stay here because `Documento`, `TipoComprobante` and `DetallePresupuesto` come from it. In the other two test files, that same Models namespace looks unused after earlier edits, so I'll remove it there too. Before deleting each using, I'll check that nothing in those files still refers to a model type.

No new test is needed because none of this changes behaviour. What matters is that the existing headless Avalonia facts still compile and pass with the same seeded data and the same expected values. In particular, the due-date fields must still come out as midnight-based dates, so that `DiasValidez` still computes to "15".